The monitor form no longer builds alongside the reorganised monitor controls. Its camera control alias points at a namespace where the control no longer lives, and the snapshot save's JPEG format name is now ambiguous. The form should compile and still save snapshots as JPEG.

The form aliases CameraControl to VALVOBEX.NorbeRix.Monitor.Controls.CameraControl. The camera control probably sits directly in VALVOBEX.NorbeRix.Monitor, so the alias needs to point there. The form's other uses of CameraControl go through the alias and should not need to change. The snapshot handler calls image.Save(fileName, ImageFormat.Jpeg) when the dialog returns OK, and disposes the image either way. New controls in the project, such as the image format chooser, use a camera ImageFormat type that is probably from VALVOBEX.LiveNET. If the form imports that namespace as well as System.Drawing.Imaging, the bare ImageFormat is probably ambiguous, and I still need to confirm the form's usings.

I could add a using alias for ImageFormat. That would bind the name for the whole file and could hide the camera format type if the form later uses it. Fully qualifying the single call to System.Drawing.Imaging.ImageFormat.Jpeg is narrower and leaves the saving behaviour as it is. The check is that the form compiles and that a snapshot saved after OK is still a JPEG, with nothing written when the dialog is cancelled.